When a file whose name contains Chinese characters is copied into persistent data, the copy is named after the current time, down to the second. Two copies made within the same second get the same name, and the later one overwrites the earlier. Each copy needs a name of its own.

When m_ContainCHS is set, the code takes the extension from sourceFileName (everything after the last dot). It builds a new name from that extension, a DateTime.Now timestamp formatted to the second, and the extension again. It copies the file to Application.persistentDataPath with overwrite set to true, and then adds the file:/// prefix to m_TargetPath. Because of the one-second resolution and the overwrite flag, two such files handled within the same second land on the same path. The second copy silently replaces the first, and both callers can end up pointing at one file.

I could add milliseconds or a counter to the timestamp, but that still leaves room for collisions, and a counter needs state. A Guid in "N" form contains only letters and digits, so it is a valid file name, and it is unique in practice. I keep the extension-dash-id-dot-extension shape so the file type is still recognised. A test should copy two files back to back and check that the two target paths differ and that both files exist.